Calling `GetCardsBySell()` with no colour always returns an empty list. Users expect it to list every sellable card across all colours, the same way a colour argument narrows the list to one colour. Without this, a "sell all" view has nothing to show.

In ProxyCard, the list-building loop only adds a card when `cardColor > 0`, the colour matches, and `AllowSell` passes. The parameterless overload passes 0, so that guard rejects every card. The comment even records this, and the test currently asserts the result is empty. I want 0 to mean "any colour", so the condition becomes `cardColor == 0 || current.colour == cardColor`, still combined with `AllowSell`. A specific colour keeps its current behaviour. I'm not adding a separate all-colours method, because the overload already exists for exactly this purpose.

I'll rewrite the comment to match. The test should keep the colour-1 case returning 106 and 109. The no-argument call should return every sellable card: 106, 109, 110, 119 and 17006, sorted by Uid, which probably covers several colours. Separately, the placeholder loop misses a '{' at index 0 because of its `> 0` check, so I'll loosen that to `>= 0`.